In the horse wiki screen, scrolling or rebuilding the mount list changes which mount the detail panel thinks is selected, so it can point at whatever row was laid out last. Recycled rows also pile up click handlers, so one click fires for several mounts. The selected mount should stay put while rows are laid out, and clicking a row should select only that row's mount.

Right now OnInitTitleItem writes horseList[dataIndex] into the field curId for every row it lays out, and then uses curId to name the sprite it loads from "Icon/JyHorse". The existing comment admits the problem: curId only matches the mount in the detail panel once OnTitleItemClick has run, and laying out a row breaks that again. The fix is to read the row's id into a local byte and use it for the icon name, leaving curId alone. The sprite callback only needs the id when it starts the load, so a local is enough.

The listener problem comes from the same method. It calls AddListener on the row's EXUI onClick without clearing it. When a row object is bound to a new index, it keeps the old closures, and one click calls OnTitleItemClick for every index the row has held. I'll call RemoveAllListeners before adding the new handler. That is fine as long as nothing else attaches listeners to that EXUI. I haven't confirmed that, so it still needs a check. A test should bind one row to two indices in turn and check that a click fires only the last index. It should also check that laying out rows leaves curId unchanged.